Some tests run plug-in code without starting the Grasshopper host (for example HostDocumentTests). They can end up talking to the real backend and reading the developer's real home folder. The plug-in reads HOME and dev-settings.json only once per process, so the result depends on which test happens to run first. Today the private HOME and the local backend are set up only when the host singleton is first created. Every test in the assembly should see the isolated home and the local backend from the start, whatever the order in which tests run.

Right now the private constructor of PluginHost sets everything up. It creates a temp folder named "ant-tests-" plus a GUID, creates .config/Ant under it, and points the HOME variable at it. It then starts a BackendServer on a free port that admits admin@example.com, and writes dev-settings.json with UseLocalBackend, BackendUrlLocal and BackendUrl all set to that backend's BaseUrl. That only happens when something touches PluginHost.Instance. A test class that exercises plug-in code directly never touches the host. If it runs first, the plug-in caches HOME and the settings from the real environment, and every later host-based test inherits that cached state.

The setup has to happen before any test code runs, so I'm moving it into a module initializer on PluginHost. The initializer stores the home path and the backend in static fields, and the constructor just copies them into Home and Backend. The rest of the host start-up stays in the constructor. I considered an xUnit assembly fixture or a static constructor on PluginHost, but neither works here. A static constructor still fires only when PluginHost is touched, which is the same problem. The module initializer runs as the assembly loads, which is exactly the point the plug-in's one-time read needs. The test project targets .NET Framework 4.8, which lacks ModuleInitializerAttribute. The compiler recognises the attribute by name, so I'm declaring an internal copy in System.Runtime.CompilerServices. The initializer method must stay static void, internal or public, and take no parameters for the compiler to accept it.

One side effect is that the backend now starts for every run, even one made up only of host-free tests. That is acceptable. I should check that nothing else sets HOME or writes dev-settings.json before load. The test that matters is a host-free test run alone: it should see the temp HOME and the local backend URL, not the real ones.